The ACH file dialog can only be closed when its last validation passed. After a failed OK, the title-bar close box and Alt+F4 are refused, so the user is stuck. Only a failed OK should keep the dialog open. Cancel, the close box and Alt+F4 should always close it, whatever the fields hold.

Right now AchFileDlg_Closing sets e.Cancel to true whenever _IsValid is false. Cancel only gets through because its handler forces the flag true. The close box and Alt+F4 set nothing, so they depend on whatever the last validation left behind. After a failed OK, or with an empty description, the window refuses to close. The fix is to gate only the OK path: allow the close when _IsValid holds or when DialogResult is anything other than DialogResult.OK. A failed OK still leaves the dialog open with the error visible.

Setting _IsValid from more places would not fix this, because the close box has no handler of its own to set it. The same gate sits in the other dialogs' Closing handlers (the other ACH file dialog, the Preferences forms and EntryDetailForm), so they take the same condition. Their comments that say Cancel must set the flag need rewording. A test should pin down three cases: a failed OK stays open, a passing OK closes, and Cancel or a form close with invalid input closes.